Items held in CDA_TREATMENT_PLAN's planned-treatment collections have no way to reach the plan that owns them. The same is true for several other owner/item pairs, such as HSCHET_ZAP and its records, and the CDA section entities and their inner items. Each item class should expose its owning object as a typed, settable link. Code and client forms could then go from an item back to its parent and filter by it.

Right now this entity class exposes typed properties for its EHR references, such as EhrRusMrd365 and EhrRusTrd365. Each property is backed by a constant name in the Fields dictionary and a matching StepString in the step declarations. CDA_TREATMENT_PLAN.CdaDataPlannedTreatment2s holds items of this class, and those items link back through an attribute. The class has no member for that attribute, so callers can only reach it through a raw string. No file names the back-reference, so I pick a name myself: CdaTreatmentPlan, after the owner type. I use the same name in the sibling classes that serve CdaDataPlannedTreatments and CdaDataPlannedTreatment3s, and I apply the same pattern to the HSCHET_ZAP and CDA section owners.

The new property follows the existing convention exactly. It gets a pCdaTreatmentPlan const, a getter that casts Fields[...].Value to CDA_TREATMENT_PLAN, a setter, and a sipCdaTreatmentPlan StepString. Keeping this pattern matters because step paths and forms probably resolve members by these names. The field key must match the attribute name the owner's collection links by. I still need to check that mapping and metadata, because a mismatch would probably surface only when Fields is looked up. A test should load a plan, take an item from its collection, and check that CdaTreatmentPlan returns that same plan. It should also set the property and check the value round-trips.